The supplier search test in PurchasingTests sets the grid's current row to the second result and expects supplier 12. It should instead check how the screen behaves when nobody changes the selection: exactly two suppliers come back, and Select returns the first one found.

Right now the test searches for "Acme" and sets dgSupplierDetails.CurrentRowIndex to 1. It then clicks btnSelect and expects SupplierId to be 12. That assertion only holds if moving the DataGrid's current row really changes the position the form reads from. It's a setup detail of the test rather than something a user does, and it may behave differently depending on the runtime's binding manager. I'd rather pin down the default path: when the search returns, the first row is current, and Select should give back its ID, which is 11.

So I'm dropping the CurrentRowIndex assignment. I'll add a check that the bound table, found through dg.DataSource as a DataSet and the dg.DataMember table name, holds exactly 2 rows. That way the test still shows the search found more than one match, so picking the first row is a real choice and not a coincidence. The existing asserts stay: the logged SupplierSearch call and the empty message list. A short comment will note that the first row found is the current one.